The dialogue screen's tutorial behaviour has no test. While the first-time tutorial is running and a dialogue line cannot advance on its own, the player has to act on a highlighted control. The screen should then say the line, name that control, ignore Escape so the player cannot back out, and press the control on Enter. A regression here could leave a blind player stuck in the tutorial, so this behaviour needs a test that guards it.

The existing startup-screen tests cover the dialogue screen's normal flow, and the test just above this spot ends by clearing the `DialogueManager` singleton. None of them covers the tutorial case. In that case a `FTUEManager` whose `GuidedBehaviorSet.RunningStrategy.IsRunning` is true pairs with a `MenuButtonController` whose `previousElement.elements` holds the control the player must use. I believe the screen already handles this case, but I still need to check how it decides the line "cannot advance". Nothing else in the code changes, so this is a test-only job. The test has to build the situation the screen reads.

I will make a running tutorial with one button labelled "Play Snorlax" that increments a counter. I will attach the menu controller with that button as its only element. Then I will load two lines into the dialogue manager, set `currentDialogue` by reflection to a dummy object, and call `SetSpeaker`. After one frame, the test asserts the exact spoken text: the line spoken, then the control label queued. Escape and Enter then go in on separate frames. The counter must be exactly 1, which shows Escape did not close anything and Enter activated the control once. The spoken list must be empty, which shows neither key produced extra speech.

Faking the singletons this way follows the existing tests instead of driving a real tutorial, which would be slow and brittle. Cleanup matters because these are static singletons shared across tests. The test calls `menu.Unfocus()` and `HideDialogue()`, then sets both the `DialogueManager` and `FTUEManager` instances back to null, so later tests do not see a running tutorial.